When a bill-payment favourite is tapped in the favourites list, nothing happens beyond loading the biller details. The user should be taken straight into the bill payment with that biller and the favourite's saved details prefilled, so paying a saved bill takes one tap.

Right now the biller-details response handler only checks the rows with Utility.CheckForException and stores them in billerDB. It never navigates, so a tap on a payment template ends quietly even though the data needed to continue is already there. The tap itself is recorded in IsTemplateTapped, so the handler can tell a user tap apart from a background refresh. When the flag is set, I clear it first, then hand rows, TemplateName and vm.FavoriteListDataSourceTransfer to AppUtility.DrarariaUtilityImpl.PushOpenBillPayment. Clearing it first means a later refresh of billerDB cannot open the payment a second time. The null-conditional call avoids a crash if that utility is unset.

PushOpenBillPayment passes the template data under key "23" now, and the merchant list and merchant info pages probably still need a look to make sure they read that key. A test should save an electricity favourite and tap it. It should then pick the biller and check that the consumer number, amount and debit account are filled in. It should also confirm the review page opens.